The query-string parsing in extractParameters clutters its IndexOf calls with explicit (System.Char) casts on character literals that are already chars. This makes simple code harder to read. It should read cleanly and parse parameters exactly as it does today.

Right now extractParameters finds the first '?' with IndexOf and keeps only what follows it. It then walks the '&'-separated tokens and, for each one, finds the first '=' with IndexOf to split off the name from the value. Both calls wrap a char literal in a (System.Char) cast. That cast does nothing, because '?' and '=' are already System.Char, so the char overload of IndexOf is picked either way. I'll drop the casts and leave the logic alone. I'm not touching the parsing itself, since the comments spell out behaviour callers may depend on.

Nothing about the edge cases changes. "x?a=1" still yields only a=1. Empty pieces between repeated '&' are still skipped. "a=b=c" still splits on the first '=' into name "a" and value "b=c". A token without '=' is still ignored. The basket class gets the same tidy-up, where a cast to BOObject in add is redundant. A test should pin down these four parsing cases so that any accidental change in behaviour would show.